Dropping an FTP server node onto a category in the catalogue tree and choosing Copy does nothing useful. A server node that has been logged on to carries connection details for a folder but no file information, and the drop path assumes there always is some. The insert fails before any folder or picture is imported. Dropping a server node should behave like dropping a folder: the "insert folder" prompt appears, and the folder, its subfolders and their pictures are imported, with thumbnails, under the target category.

The routine that inserts remote content from an FTP/WebDAV drop decides in four places whether it is handling a single file or a directory. It does this by reading ftpProps.extFileInfo.FileType and comparing it with ExtFileType.File. That works for nodes that stand for a file or a folder listed from the server, because those have an ExtFileInfo. The FTP tree tags a logged-on server node with an FTPProps whose extFileInfo is Nothing, so the first of these checks throws a NullReferenceException. That first check is the one that decides whether to show frmInsertFolder, so the drop dies before the prompt appears.

Having no file info should mean "treat it as a directory". The server's root is a folder: it should be listed with ListDirectoryDetails, every entry should get a fresh ExtFileInfo, and a new FTPProps should be built per entry. So I'll guard each of the four checks with "extFileInfo Is Nothing OrElse …". I could instead build an ExtFileInfo for the server node up front. But that would need a path or name to create it from, and it would change the shape of what the tree hands over. Keeping the check local is smaller, and it leaves the single-file branch, which reuses the existing ExtFileInfo, untouched. Pulling the condition into one local boolean would be tidier, but I'll keep each check in place for now. Other callers that read extFileInfo on a dropped node probably need the same look.

The test should drop an FTPProps with no file info, pointing at a folder with two pictures and a subfolder with one. It answers the Copy context menu and clears chkPrompt in frmInsertFolder. Then it asserts that the folder and its subcategory exist, that three pictures are linked, and that the folder shows two items with thumbnails. The test harness also needs gApplication set, because the code probably touches it during the insert.